Check-digit calculation fails when the weight (multiplier) string is a single digit. Any number longer than one digit then throws from the Substring call. Weight strings of any length should work, including one digit, across every copy of this routine in the project.

Right now the weight string is extended only when multipliers.Length > 1. A one-digit weight string is never extended, so Substring(p, 1) runs past its end as soon as the number has two or more digits. The loop that does the extending also counts to number.Length / multipliers.Length + 1, which doubles far more often than needed. The old comments say both of these things. The only real requirement is that the weight string ends up at least as long as the number.

I'll relax the guard to Length > 0 and make the loop condition multipliers.Length < number.Length. The copies of this routine whose while loop already tests multipliers.Length < number.Length only need the guard changed. I keep the > 0 test because an empty weight string would never grow, and the loop would never end. I'll fix every copy the same way and drop the stale comments. A test should check that a one-digit weight string with a multi-digit number returns a check digit instead of throwing. It should also check that results for longer weight strings stay the same, since only the extra tail, which is never read, goes away.